Turning the background agent off is currently impossible unless the session's organization has a data path configured. A request that sets the background-agent-active setting to False fails with a bad request, just as a blank value does. Setting it to False should turn the agent off without needing a data path. Blank values should still be rejected before anything is saved.

In the settings save action, the loop over configuration items whose key is ConfigurationKeys.BackgroundAgentActive treats four values the same way. A blank value and "False", "false" or "FALSE" all fall into one condition, and that branch builds a BadRequest response. So asking to disable the agent is refused whenever the data-path requirement isn't met, even though the data path only matters when the agent is being turned on. I need to split the check. The three False casings skip ahead with continue, and only a blank value reaches the BadRequest path. I keep those same three casings rather than switching to a case-insensitive compare, so no other spelling changes behaviour.

I'll also update the comment above the loop to match. Tests should pin three things down. Each False casing passes this check without producing BadRequest. A blank value still returns BadRequest and nothing is saved. True or other values take whatever path they took before. The remaining data-path logic inside the branch probably needs a look too, to confirm nothing there assumed False reached it.